The test helper that runs a job on a Windows Forms thread stops pumping messages as soon as no form is open. A job that starts something asynchronous, such as a silent download of the report definition file, can return with no dialog up yet. The helper then finishes before the download completes, its file is saved, or its "Download Complete" message appears. Tests of silent downloads therefore can't check their result. The helper should wait until such work has finished. A job that never finishes should fail loudly, not pass quietly after a time limit.

Right now `Dialogs.Run` installs a plain `WindowsFormsSynchronizationContext`, starts a 200 ms timer that describes and closes modal dialogs, runs the job, and then calls `Application.DoEvents` in a loop while `Application.OpenForms.Count > 0`. The loop gives up quietly once 20 seconds pass. With a silent download nothing is open when the job returns, so the loop never runs. Any completion the download posts back to the thread never gets pumped, and the test sees neither the file nor the completion dialog.

What I need is a way to tell that asynchronous work is still outstanding. Components that marshal back to the UI thread report to the current synchronization context through `OperationStarted`/`OperationCompleted`, and their callbacks arrive through `Post`. So I'll wrap the Forms context in a small counting context. Started operations and posted callbacks each raise a counter. Completion, and the end of each callback (in a finally, so a throwing callback still counts down), lower it. `Send` passes straight through, and `CreateCopy` returns the same instance so that copies share the count. The loop then runs while forms are open or the count is above zero. One catch: Mono installs its own context when the first control is created, which would replace mine. So I'll turn off `WindowsFormsSynchronizationContext.AutoInstall` during the run and turn it back on in the finally block, next to restoring the previous context.

The time limit stays at 20 seconds. Hitting it now throws a `TimeoutException` instead of falling through, so a hung job can't pass by accident. The new test should run `DownloadReportDefinitionFile(appPath, true)` against the local server. It should assert that `melbeDexReports.xml` exists and that exactly one dialog was seen, one that mentions "Download Complete". That pins down both the waiting and the dialog capture afterwards.